The test scene's shop offers only one hat, "hat_cap". That makes it impossible to check that a player wears one hat at a time, with equipping a second hat replacing the first. The Hats category needs a second hat the tests can buy and put on the doll.

Right now the scene builder in Scenes adds a single Apparel entry to the "Hats" SFShopCategory: hat_cap, named "Cap", of type Hat, backed by the "cap" model. With only one hat, nothing can show that equipping another hat unequips the cap, destroys its clone, and leaves only the new one on the SFPaperdoll. The new shop test wants to buy hat_cap, hat_crown and shoes_red, equip the cap and then the crown, and check that the doll shows "crown(Clone)".

I'll put a hat_crown "Crown" entry using the "crown" model right after the cap, through the same Apparel helper, so it gets set up the same way as the other apparel. A separate Hats category is not needed; the crown goes into the existing one. I should check that a "crown" model resolves the same way "cap" does. The test should confirm that hat_cap is no longer equipped, that no "cap(Clone)" remains, and that after unequipping the crown the doll has no hat and DefaultHat is active again.